The handler that turns a raw subtest score into a scaled score is hard to follow. The looked-up value sits in a variable whose name, `csfas`, does not say what it holds. It is then copied into a second variable, `result`, which adds nothing. Readers have to trace the lookup to learn that the value is the scaled-score "degree" from the C1 table. I want the code to name that value for what it is and drop the needless copy, so the scoring logic reads plainly. The displayed score and the stored BDN2/DSF2/DSB2/DSS2 and marks3 values must not change.

The handler takes the examinee's whole years as `agefrom` and branches on the tag. For "s1" through "s4" it filters the C1 rows whose age band includes that age and whose BDN, DSF, DSB or DSS list contains the raw score. It then takes the last matching row's "degree". For any other tag it takes the degree of the first row in the age band. Whatever the branch finds goes into `csfas`. After the try/catch, that value is copied into `result`. From there it is written into the next cell of tableLayoutPanel8, and for the four known tags it is converted to an int and stored in BDN2, DSF2, DSB2 or DSS2 and in marks3 slots 0 to 3. The "s4" branch also calls fill_table7.

The trouble is readability, not behaviour. The meaning of `csfas` is unclear. The comments already call the value "the degree" and "the scaled score", so the code and its own comments disagree on what to call it. The `result` copy adds a second name for the same value and no transformation, so a reader has to check that nothing happens between the two.

I will rename `csfas` to `degree`, matching the "degree" field it is read from and the wording of the existing comments. I will drop `result` and use `degree` directly for the cell text and the four Convert.ToInt32 calls. I considered also reworking the declared type. The variable is declared as IEnumerable<JToken> but each branch assigns one token from `.Last()` or `[0]`. That compiles only because a JToken is itself enumerable over JTokens. Changing the declaration to JToken would read more honestly, but it changes a type, and I want this to be a pure rename with no chance of altering how ToString or Convert.ToInt32 resolve. So I leave the declared type as it is. I also considered folding the four near-identical lookups into one keyed by column name. That is a larger restructuring and is outside what I am asked for here.

Edge cases stay exactly where they were. When no row matches, `.Last()` throws and the existing catch handles it. The same goes for the `[0]` index in the unknown-tag branch when the age band has no rows at all. The catch still returns before the assignment to the cell is reached, so `degree` is always assigned when it is read. The compiler's definite-assignment rules already required that for `csfas`, and the rename does not change the control flow. The whole-year comparison on agefrom and ageto, including both inclusive bounds, is untouched.

Nothing outside this block refers to `csfas` or `result`. Both are locals declared here, so no other code has to change. I should still search the project for the old name in case a nearby handler copied this pattern and would benefit from the same naming. That is optional, not required.

A test, or a careful manual check, should pin down that behaviour is identical. For a known age and raw score under each of s1 to s4, the adjacent cell in tableLayoutPanel8 should show the same scaled score as before. BDN2, DSF2, DSB2 and DSS2 should hold that value as an int, and marks3[0] through marks3[3] should hold its string form. fill_table7 should still run after s4. A raw score with no matching row should still take the catch path and leave the cell and fields unchanged.